In the LDT merge routine, two local variables have misleading names. `lastFile` actually holds every .ldt file in the source folder. `lastModime` is an unclear abbreviation for the most recently written of those files. Anyone reading or maintaining the merge logic can misread what each value is. Both should be renamed so the names say what they hold, with no change in behaviour.

The merge routine lists all *.ldt files in Quellpfad and stores that array in `lastFile`, which reads as if it were one file. It then sorts the array by LastWriteTime, newest first, and takes First(). That result goes into `lastModime`, a name I can't decode with confidence. The newest file serves as the default Header when HeaderFile is empty. Its name without extension also builds zielDateiPfad when Zieldateiname is empty. I'll call the array `sourceFiles` and the newest entry `newestFile`. Those names match their roles and sit well next to the existing comments about First() needing at least one file.

This is a purely local rename, so the logic stays the same. That covers the OrderByDescending/First call, the Header assignment, the concatenation with Zielpfad, and the ISO-8859-15 writer. I need to replace all three uses of `lastModime` and confirm no later code in the method still refers to either old name. The build will catch any I miss. No new test is strictly needed. An existing merge test should still produce the same default header and target filename from the newest source file.